Importing an old Access database loses information in two ways. When the reader cannot read a whole table, for example because its definition page is damaged, the import report only says "0 rows brought in, 0 damaged". The user has no way to tell that the table failed, or why. Empty (NULL) fields in the old data also do not reliably arrive as NULL in our database. Each report line should carry the reader's error for a table it could not read. NULLs should stay NULL, so imported records match the old ones.

Import reads the exported XML into a DataSet and then copies each table inside one transaction. For every table except the log, it asks SQLite for the target's columns with its own PRAGMA table_info query on the transaction connection. It keeps only the matching columns and runs INSERT OR REPLACE row by row. Each value goes in as r[cols[i]], which for an empty field is DBNull.Value rather than null. I would rather hand Dapper a plain null, so the stored value is unambiguously NULL. The report line looks up the log row for the table but reads only its "bad" count.

The log row can also carry an "error" for a table the reader gave up on. I'll look up the log entry once and append ", " plus the error when the field is a string. A DBNull error is not a string, so it falls away and good tables keep their current line text. The bad count still defaults to 0 when there is no entry.

There are now two copies of the same helpers: a local Q quoter here, and Merge's private Cols and Q. I'll make Merge's versions internal and use them, then drop the local Q. Merge.Cols queries without a transaction argument, and Dapper will not run a command on a connection with an open transaction unless it is passed that transaction. So I'll fetch every table's column list up front on a separate connection, before Db.InTransaction starts. I'll key the results by DataTable so the loop can index them directly. A table this program lacks still gives an empty list, so nothing is copied for it, as before.

The damaged-file test should also zero tblLog's definition page. It should then assert that tblLog's line starts with "tblLog: 0 rows brought in, 0 damaged, " and mentions the page. The target table needs a nullable text column, and the test should check that a row whose source field is empty reads back as NULL. The existing checks stay: the 262 pupil rows and whole-row replacement on a matching key.